The two helpers in Module1 named `ms` and `mr` have cryptic two-letter names. Callers such as `CopyFrom` and the marshal buffer's release and dispose paths read as opaque. The helpers should have names that say what they do: copy a Guid, and free a native buffer.

`ms` does a `Buffer.MemoryCopy` of one `MeltaNex.Guid` from `A_1` into `A_0`, sized by `sizeof(Guid)` for both the length and the destination capacity. `mr` hands its `sbyte*` to `Marshal.FreeHGlobal`. The doc comments already describe this, but the names carry none of it, so every call site has to be looked up. I am renaming them to `GuidCopy` and `FreeNativeBuffer` and leaving the bodies and signatures as they are. The comment on the free helper speaks of the C runtime's heap and says a null pointer is ignored, while the body calls `FreeHGlobal`. I am keeping the wording, because this is a naming change only.

Known callers need updating. `Guid.CopyFrom` calls the copy helper, and the msclr.interop buffer class calls the free helper in both `ReleaseBuffer` and the disposing branch of `Dispose`. Other references in the project probably exist too, and a search for `Module1.ms` and `Module1.mr` should find them. Behaviour does not change, so the tests only need to confirm that a copy gives the same 16 bytes and that disposing a buffer still frees it without errors.